Right answers in the Apples minigame, and in the other minigames, add 10 cash but never touch Score.score. The player's score therefore stays the same however many questions they answer correctly. Each correct answer should also raise the score by one, so the score reflects progress.

Apples has four answer handlers. In each one, the else branch for a correct answer does Score.cash += 10.0f and then starts the "Correct!" message coroutine. Nothing in those branches updates Score.score, which is why the score never moves. The fix is to add Score.score += 1 in each of those four success branches, next to the cash bonus. I am not deriving score from cash. Cash probably gets spent elsewhere, so it cannot stand in for a count of correct answers.

Wrong-answer branches stay as they are, with no penalty. The same gap exists in ParkBoarders, RoomBoarders, Aquarium, PlanksForPoarch, Chocolate, LawnMowing and PaintingWall, so each of them needs the same increment to keep scoring consistent. I still need to check where Score.score is displayed. A test should pin down that one correct answer raises score by exactly one, and that a wrong answer leaves it unchanged.